Three problems in the agent need fixing, along with regression tests. The update links written by "/addini" still start with "http://" and should start with "https://". Selecting a reader name the agent does not know gets no reply at all, so the page waits forever; it should get a SelectReaderR reply with the NID_READER_NOT_SELECTED status. A ReadIDCard request with a malformed IDNumberRead value must still be answered as ReadIDCardR, and it must not block the next, valid read.

Right now the /addini test checks that URL_UpdateIni and URL_UpdateSetup in the written ini start with "http://". Once the writer and the update class default to "https://", both assertions have to expect "https://". The websocket test checks reader listing and selecting a known reader. It does not cover an unknown name, and it does not cover a ReadIDCard whose IDNumberRead value has the wrong type.

On the handler side, SelectReader returns early when ScardReaderList is null or the name is not in the list. It only clears selectBusy_flag and sends nothing. I want both paths to reply with SelectReaderR carrying NID_READER_NOT_SELECTED, so the client always gets an answer. In ReadIDCard, the catch path probably fires when IDNumberRead cannot be read as the expected type. It replies under the incoming command name instead of "ReadIDCardR", so the page's Expect never matches. It also leaves TIDReading_flag set, so a later read would likely be treated as busy. The reply should always be "ReadIDCardR", and the flag should be cleared before returning.

For the test, I select "TDW2920R 9", which is not among the listed readers, and assert the NID_READER_NOT_SELECTED status before selecting the real reader. This also shows that the failed select leaves the next select working. After the existing licence-status check, I send ReadIDCard with IDNumberRead = "yes" and only require that a ReadIDCardR reply arrives. Then I send IDNumberRead = true and assert the same status code that the earlier read returned. That second read is what shows TIDReading_flag was released and did not wedge later requests.